The field-boss test in the map tests reaches its starting state by forcing player values: it opens every main event, then adds the field-4 flag and the mission ID straight into the player's status. That skips the round-5 notice, which is how a real player gets field 4 and its waiting missions. The test should instead start from the round change and the notice talk, walk the real route to field 4, and check the exact reward talk that follows the boss win.

Today the field test calls OpenAllMainEvents and then pushes 14002 and 1 into player value 26 by hand. So the first MapBtn check runs against a state the game never produces on its own, and the round-5 notice path is never exercised. At the end the test expects whatever talk ID GetBattleMissionNode(1) holds, which only repeats the data table instead of fixing the expected talk. I want the setup to come from gameplay. I drop the forced values and call Map.RoundStart after ChangeRound to "三月初五". Then I assert talk 10003, that m_FieldList plus m_Field2List holds exactly 1 and 2 in that order, and that mission 1 is not yet complete. After that I advance the line and end the talk.

The field button probably doesn't show until the map refreshes. So I leave through MapBtn 0 and BtnBreak, calling TransitionsMapEnd twice for each step, before checking MapBtn 4. I'm assuming two transition ends per step is right and will check that against the transition code. I pin the final talk to 40007 so the test fails if the data or the lookup changes. The rest stays the same: the five wins and boss flow, CheckMissionID(1) becoming true, m_FieldList emptying, ObtainBase showing, and money of at least 100. The test name changes to describe the new setup.